The comments around the correlation search in the audio engine's time-stretch loop still refer to "hopOut". The code now centres the search on the nominal input position, so these comments mislead anyone reading or tuning the search logic. They should describe what the code actually does.

The search window is centred on inputPos, which takes its value from _nominal. srchLo is that position minus SearchRadius, floored at 0. srchHi is the smaller of available - WindowFrames and inputPos + SearchRadius. bestPos starts as inputPos clamped between 0 and srchHi. Both nearby comments still talk about hopOut, a name the search no longer uses. The fallback comment claims bestPos becomes min(hopOut, srchHi), and that misses the lower clamp to 0 as well as the centre.

I am only rewriting the two comments. One says the search slides around the nominal position. The other says that when srchHi drops below srchLo the loop is skipped and bestPos becomes the nominal position clamped to 0..srchHi. Behaviour does not change, so no test is needed. Other comments in the file that mention hopOut probably deserve a quick check.